The fee-handling code in the CodeEnforcement views is cluttered with odd numeric and boolean literals. Zero is written as a cast of a double literal to decimal, the one-cent threshold is a cast double, and plain true/false values are wrapped in Convert.ToBoolean calls. This makes simple comparisons and initialisations harder to read and hints at conversions that are not really needed. The code should express these values directly in their intended types, so readers see at a glance what is compared and assigned. Behaviour, including the penalty and total-fee logic, must stay exactly the same.

Today this view initialises m_TotalSelectedFees and the local feeSelected with (decimal).0. It checks fee.TotalUnpaidPenaltyAmount against (decimal).0 to decide whether to enable btnWaivePenalty, and against (decimal)0.01 before waiving a single line-item penalty. It also sets enableWaivePenalty through Convert.ToBoolean(false) and Convert.ToBoolean(true). None of this is wrong, but each value passes through a double literal or a conversion call for no reason. The intent is just "zero", "one cent" or a plain bool.

I'll use the decimal suffix: 0m for zero and 0.01m for the penny threshold. I'll also assign false and true directly. The m suffix is the right choice over keeping the cast. A cast from double only gives a value that rounds the same because these particular literals convert cleanly, while 0.01m is exact by definition. The comparisons stay strict greater-than, so a penalty of exactly 0.01 still does not trigger the single-line waive, and exactly zero still leaves the button disabled. feeSelected is overwritten by decimal.Parse right after it is initialised, so its starting value does not matter. I'm leaving that flow alone and only changing the literal.

Other views in the same namespace have the same habits: (decimal) 0.0 passed to SaveStateValue, (decimal).001 in a refund check, (long) casts on constants, redundant (object) casts and doubled parentheses around casts. I'll clean those up in the same way so the style stays consistent. No new behaviour needs testing. Any existing test should still show that the waive-penalty button enables only when the unpaid penalty is above zero, and that the single-penalty waive path is skipped at exactly one cent.